The generic list wrappers return status codes to the native caller by casting `PyExceptionType` members, but the wrapper files name those members differently (`BUILTIN_EXCEPTION_TYPE_LOOKUP_ERROR` and `PASS_NOTHING` in one, `IndexError` and `Success` in another). Their meaning now depends on whichever enum definition gets compiled in. I want the CadParameter list wrapper's GetItem, SetItem, delete-by-index and Pop paths to return fixed integer codes: 0 for success, 1 for popping an empty list, 2 for an out-of-range index, 3 for any failure. That way the caller always sees the same numbers.

Today every status-returning path in this CadParameter list wrapper returns a cast of a `PyExceptionType` member. Success returns `BUILTIN_EXCEPTION_TYPE_PASS_NOTHING`. An index outside `0..Count-1` returns `BUILTIN_EXCEPTION_TYPE_LOOKUP_ERROR`. Pop on an empty list returns `BUILTIN_EXCEPTION_TYPE_INDEX_ERROR`. Both catch blocks, the one for `PyInterruptContextException` and the general `Exception` one that first calls `ExchangeHost.ReportException`, return `BUILTIN_EXCEPTION_TYPE_UNKNOWN_ERROR`. The numbers that cross the boundary are therefore whatever that enum happens to assign.

The sibling wrapper that changes alongside this one spells the same concepts differently: `IndexError`, `Success` and `ExceptionCapture`. It also uses helpers such as `PyIntBoolValues` and `PyIntPtrValues`. Two naming schemes for one return protocol mean the wrappers depend on symbols that may not agree, or may not both exist in a given build. The native caller only cares about the integer. I would rather each wrapper state that integer directly than have it routed through names that drift.

I am not going to unify the enum or add a shared constants class. That would be a wider refactor across generated wrappers, and it would keep the indirection that caused the mismatch. Writing the literals in place keeps this file self-contained, and it matches what the companion file is moving to: 0 for success, 2 for an out-of-range index, 3 for a caught exception. This file also has a code 1, used only when Pop is called on an empty list, which keeps "nothing to pop" distinct from "bad index". I keep that distinction. Whether the native side actually treats 1 and 2 differently still needs a look.

Control flow stays exactly as it is; only the returned values change. On out-of-range, GetItem still returns before writing `argOut_0`, and SetItem still returns before converting `itemPtr`. Pop still reads the item, removes it, and only then marshals it. So if `FromObjInstance` throws, the item is already gone and the caller gets 3. The delete path still rejects negative indices rather than wrapping them. The comments inside the `PyInterruptContextException` catch blocks still say the value should be `BUILTIN_EXCEPTION_TYPE_UNKNOWN_ERROR`. That is now a slightly stale reference, but it still describes the intent of code 3, so I leave it alone.

Beyond this file, the other generated list wrappers that cast through `PyExceptionType`, and any bool or pointer return helpers, probably need the same treatment so that none of them still depends on the enum. The companion file already swaps `PyIntPtrValues.IntPtrNull` for `IntPtr.Zero` and the bool helpers for 1 and 0. The remaining wrappers still need checking for leftover uses. Once nothing references the enum, it may be removable, but I would confirm that across the project before touching it.

A test should pin the exact integers. GetItem with a valid index returns 0 and writes a non-null pointer. GetItem at index -1 and at index `Count` returns 2 and leaves `argOut_0` untouched. SetItem out of range returns 2 and leaves the list unchanged. Delete at `Count` returns 2. Pop on an empty list returns 1, and Pop with an out-of-range explicit index returns 2. A forced exception inside any of these, reported through `ExchangeHost.ReportException`, returns 3.